The parameter grid and its row types are written against a grid-layer API that our custom grid row and grid control do not offer. Code calls Grid.Rows on the control, reads and writes a row's cells by column tag or by index, and uses per-row data such as ParameterName, Unit, Status and SubItems. Today a row can only look up its child fields by name, and the control has no grid view. So that code cannot build or run. The row and the control should support what that code uses, and the existing child-field lookups should keep working.

Right now the row's string indexer only walks the child fields and returns the Field whose Name matches, or null. The row keeps no cells, no columns, and no per-row data. The grid control lays out its items and handles scrolling, but it exposes nothing shaped like a grid with rows. The parameter grid and its row types need all of that. They call Grid.Rows, look up a column by tag and reach its Editor, write p[2], read p["Gain"] and p["Function"], and set SubItems[0].Value to rename a row.

The main decision is what to do with the string indexer. I could add a separate method for cell access, but the calling code already expects one name to return a cell value. So the indexer returns object and resolves in a fixed order. A child field with that name wins. Otherwise, if a column carries that tag and there are sub items, it returns the cell. Otherwise it returns a value kept in a per-row hashtable. The setter follows the same order, minus the fields: it writes the tagged cell when there is one, and otherwise stores the value under the name.

The cost is that every existing caller that treated the result as a Field now needs a cast. The ComboBoxField branch that toggles child2 and child3 visibility is the obvious one. Other callers probably use the indexer the same way, and those still need a look.

The bounds need care. Sub item 0 is the row's name, so a column's cell sits at Index+1. Both getter and setter check that index against subitems.Length and require subitems to be non-null. When either check fails they fall through to the hashtable, and a missing key there simply reads back as null. The integer indexer has no such guard and will throw if subitems is null or the index is out of range. I accept that for direct positional access. GetColumnByTag compares each column's Tag with ==. If Tag is typed as object rather than string, that is probably a reference comparison, so I should check its type. IsValid counts a row as valid if its Value is already a double or a string that parses as one. A null value fails the parse, so that row is invalid.

Callers also construct rows with no owner, so I need a parameterless constructor that chains to the existing one with a null owner, empty name and zero height. The base size already copes with a null owner. I also keep the owner in a field. FireAEvent only invalidates ParentControl when there is one.

On the control, Grid builds its UltraGrid view lazily over the control and its item list. That way rows added through Grid.Rows land in the same items the control lays out. Adding through that path does not reposition anything, so UpdateLocations runs CheckScrollingState to place the rows and size the scroll bars. The evaluator and Insert in the parameter grid lean on these pieces too. Insert now has to add the row through the base class, and name operands look rows up by ParameterName.

A test should pin down the lookup order: a child field comes first, then a tagged column's cell, then a stored value. It should also check that writing through a tag lands in the cell and not in the hashtable. Beyond that, Grid.Rows.Count and ParameterName should reflect the rows the parameter grid creates, positional writes like p[2] should reach the right cell, and renaming through SubItems[0] should be observable by the grid.